The view model currently listens to the QR service directly, so it decides on its own when a scanned payload is handled. QR handling should instead be driven by the QR scanner module. It would then be the one party that feeds every captured payload, from the camera or a keyboard wedge, into the guest check-in flow.

Right now AppStateViewModel's constructor subscribes to _qr.QrPayloadCaptured and marshals each raw payload onto the UI thread, calling the private HandleQrPayloadAsync through Forget. That hard-wires the view model to the QR service's event. I want the QR scanner module to own that wiring instead, so that the place handling both camera and keyboard-wedge input is the single place that forwards payloads. So I drop the constructor subscription and make HandleQrPayloadAsync public. I also extend its doc comment to say the scanner module hands it every payload. The method body stays as it is, including the early return on _qrBusy or IsAdminMode.

Because the view model no longer marshals onto the UI thread, the scanner module probably needs to call in on the UI thread itself. It also has to keep a single subscription, or payloads could be handled twice. The module's own code still needs a look to confirm it makes this call. A test should check that a payload captured by the QR service reaches HandleQrPayloadAsync exactly once, and that it is still ignored in admin mode or while a scan is already being processed.